When the wizard form's button states are set before the form is shown and then read back, every button reports as hidden. Code that configures a button and later queries it gets the wrong answer. Reading a button's state should return what was last set for it, whether or not the form is visible yet.

GetState works the state out from the control's live properties. It returns Hidden whenever btn.Visible is False, and otherwise returns Enabled or Disabled from btn.Enabled. In WinForms, Visible reads False for a control whose parent form has not been shown yet, even after it has been set to True. So any property getter built on GetState reports Hidden during setup, and logic that checks a button's state before Show makes the wrong choice.

The fix is to keep the intended state myself. SetState will store the state in btn.Tag as well as setting Visible and Enabled, and GetState will read it back from Tag. A button that was never set falls back to Enabled, which matches the default of a fresh visible, enabled button. This assumes nothing else in the project writes to these buttons' Tag, and that still needs a check. A test should set each state before the form is shown and assert that the getter returns exactly that state.